The payment return page reads the query-string values into variables with meaningless names like index, str2 and str3. These are the total fee, the trade status and the failure reason from the recharge handler. The names make the callback logic hard to follow and review. Rename them so they describe what they hold, with no change in behaviour.

Right now the handler reads subject into strPayID. It stores total_fee in index and trade_status in str2, and it keeps the result of onLinePayOrder.HandleRechargeSuccess in str3. An empty or null str3 means success, and the code then shows resultSuccess and hides resultError. The names are misleading: index suggests a position, not a fee amount. I'll rename them to totalFee, tradeStatus and failReason. This is a pure rename, so the status comparison still reads Request.QueryString["trade_status"] directly. Changing that to use tradeStatus would be a separate behavioural tidy-up, and I'm keeping it out of scope.

This matches the same kind of renaming in other handlers, such as backUrl, serialNo, belongsAgent and transferType. The main risk is a missed reference, and the compiler will catch that. A test should confirm that the success and error panels still toggle the same way for WAIT_SELLER_SEND_GOODS and TRADE_SUCCESS, and for other statuses.